The order-entry panel still reads order and position ids through the lowercase-d GetOrderId alias on ITradeItem. That duplicate accessor is being dropped as part of a cleanup of redundant aliases. The panel must keep collecting the same ids for closing positions and for cancelling orders.

Today the panel gathers ids in two places. When closing, it walks the trading cache's positions for the selected symbol and account, casts each to ITradeItem, and keeps the non-empty GetOrderId values. In the second spot it skips null orders and adds each order's GetOrderId. In the order type, GetOrderId only forwards to GetOrderID, which returns PositionId. The alias is being deleted along with other forwarders like GetKey and HasGroup. Once it is gone, these calls no longer compile unless they move to GetOrderID.

Switching to GetOrderID keeps the behaviour the same for that type, since both return PositionId. That includes the IsNullOrEmpty filter that leaves out positions without an id. The other option is keeping the alias, but that goes against the cleanup. Other ITradeItem implementers and other callers of GetOrderId still need a look. A test should confirm that the close request still gets exactly the non-empty position ids, and that null orders are still skipped.